The command console that drives the game has no way to check what the player would actually see of an object. We can click, drag, press keys, call handlers and read the log, but we cannot tell whether something is visible, where it sits, how it is rotated, or which sprite an image shows and at what alpha and fill. We want a console command that reports this for a named target, so that scripted checks can confirm what the screen shows after an action.

The console reads a command word and dispatches it in a switch. Targets are resolved with Find, and the help text lists each command. Click and drag tell us only whether a touch landed. Nothing reports an object's visible state, so a check like "did the bar drain" or "did the icon change" cannot be made. I will add a look command that takes one target, routes it through Find like the others, and gets its own line in the help text.

The report starts with the object's name and whether it is on, using activeInHierarchy rather than activeSelf. An object whose parent is off is not on screen, and that is what matters here. Next come the world position x and y to one decimal place and the z Euler angle, since the game is 2D and that is the only rotation that shows. If the object has a UI Image, I append the sprite name, or "none" when the sprite is null, plus the colour's alpha and the fillAmount. Fill is what drives HP bars and timers. I format with InvariantCulture so the output does not change with the machine's locale and scripts can match on it.

I will not dump every component, because that would be noisy and hard to assert on. A test should look at an active Image with a known sprite, alpha and fill, and check the exact string. It should also cover a child under an inactive parent, which must read "off", and a plain object with no Image, which must get no image section.